Several comments still refer to AppHelper folder helpers by short names like dcb(), dbn() and dcn(), but the code calls GetStacksFolder(), GetDecksFolder() and GetDefaultDeckFolder(). Readers cannot match the comments to the calls. The comments should name the real methods so the explanations are accurate.

In the deck-selection handler, the code builds the deck file path from AppHelper.GetStacksFolder(). It then checks the deck name against the decks folder. In the card summary loop, it compares item.GetFolderPath() with AppHelper.GetDefaultDeckFolder(). The nearby comments describe this correctly but name dcb(), dbn() and dcn(). Nothing in the code calls those names, so the comments point nowhere. The fix is to rewrite each comment with the method the code actually uses: dcb() becomes GetStacksFolder(), dbn() becomes GetDecksFolder() and dcn() becomes GetDefaultDeckFolder().

This touches comments only, so behaviour does not change and no test applies. I keep each comment's meaning as it is, including the rule that an empty deck name is accepted and a missing deck folder keeps the earlier selection. The same stale dbn() reference appears in NavigationHistory.GetBackLocation's summary, and I update it to GetDecksFolder() too. Other files probably carry the same short names, so a project-wide search for these names is still needed.